Each map popup hardcodes the minimum description length as 2, but the maximum already comes from a shared value. Someone changing the minimum has to find and edit every popup and could leave them out of step. The minimum should come from one shared place, like the maximum, so all popups agree.

In SelectedFishingGearViewModel, Description gets three rules: IsRequiredRule, an IsMinimumLengthValidRule with a literal MinimumLength of 2, and an IsMaximumLengthValidRule using maxDescriptionChars. The same literal 2 appears in SelectedLoggedVesselViewModel, SelectedWildlifeViewModel and another popup under WatchfulAppMaui.ViewModels.MapPopups. They all derive from MapPopupViewModel, which is probably where maxDescriptionChars lives. The cleanest fix is a sibling minDescriptionChars defined beside it and referenced in every popup. I prefer that to keeping the literal in each popup or adding a separate constants holder, because it matches how the maximum already works.

The value should stay 2, so validation does not change for users. Any comment or hint text that mentions "2 characters" should be checked. Every popup that validates Description needs the same edit, including ones I haven't reached yet. A test should pin down that a one-character description fails, a two-character one passes, and both limits come from the shared values.